When a read query fails while running on a command the caller supplied (one opened with a transaction), the data access layer closes and rolls back that command itself. The caller's transaction is then gone, and later work on it fails. A failed read should leave the caller's command and transaction open, so the caller can still decide to commit or roll back.

The read path in the data access class has a catch block that calls CloseCommand(cmd, false) and rethrows. It does this whether the command was created locally or passed in as cmdIn. So when a caller hands ReadTable a command from OpenCommand(true) and the query throws, the caller's transaction is closed under it. Cleanup should follow ownership: the catch should close only when cmdIn is null, meaning the method opened the command itself. I prefer this to having callers reopen after a failure, because the caller owns the transaction's lifetime and may want to keep working in it.

The test should insert a page, open a transactional command, and make ReadTable fail on a bad column. It should then confirm that ExecuteSql on the same command still deletes one row, and that CloseCommand(cmd, true) commits so the count drops to 0. The single-value reader nearby should probably also close its reader and dispose its command before closing the connection.